The WebSocket client has two gaps in its test coverage, and the client itself may need fixing too. First, when a server sends its first frame in the same chunk as the "101 Switching Protocols" reply, that message should be delivered, not dropped. Second, after the server closes the connection, calling Connect again on the same WebSocket instance should open a new session and report connected. Real servers can do both of these things, so a client that loses the first message or cannot reconnect is unreliable. The WebSocket test should prove both behaviours.

Today the test helper Open writes the handshake answer as its own write. That answer defaults to a bare 101 response, and the helper encodes it with Encoding.ASCII. Each frame is sent afterwards in a separate Write. So the test only covers the case where the handshake reply and the data arrive apart. It never checks whether bytes that follow the blank line ending the headers, within the same read, reach the frame parser. A client that treats the whole first read as handshake would probably drop such a frame, and I need to confirm how the WebSocket implementation splits that buffer. The test also stops after the server's close frame and never checks whether Connect works again on the same object.

To cover the first case I let the caller add a frame to the answer string. I move the default reply into a constant, UPGRADE, so the default parameter and the new caller share the same text. A frame header like 0x81 is not ASCII, so encoding with Encoding.ASCII would turn it into '?'. I switch the helper to Encoding.Latin1, and build the string with Latin1.GetString, so every byte maps one-to-one. The frame "first" sits right behind the headers in one Write. That is the simplest way to make the handshake reply and data land in one chunk, because I am not relying on timing.

The expectations then grow. "first" must come before "short", the wait becomes a count of 5 instead of 4, and both _received and _rx must match the same five-element list. That pins down both the order and the fact that nothing is duplicated.

For reconnection, after the 0x88 close and the "connected False" status, I call ws.Connect() again, accept a new stream from the peer, read the request head, and answer with a plain UPGRADE. The test then waits until "connected True" appears twice in _status. Counting occurrences matters, because a leftover first entry would otherwise satisfy the check. If the client keeps state from the old session, such as a handshake flag, a buffer or a stopped reader, this fails. Those are the spots in the implementation that probably need resetting.